The model constructors in the PlanPaie area, and in sibling model classes, pass property flags as bare numeric casts on UbiProperty.Flags, such as 1L and 2L. Nobody reading the code can tell which properties are mandatory, volatile or read-only without looking up the enum. That makes reviews slow and lets wrong values slip through. I want these property declarations written with the enum's named flags, so their intent is obvious. Runtime behaviour must stay exactly the same: the same flag values, property order, domains and reference expressions.

Right now this constructor declares IdVariable, IdMiseAJourPlanPlaie, Variable and MiseAJourPlanPaie with (UbiProperty.Flags)1L, and Valeur with (UbiProperty.Flags)2L. ValeurDomaine gets (UbiProperty.Flags)258L followed by SetIsResult. The numbers carry all the meaning, and nothing at the call site says what they are. The sibling models show the mapping I rely on: 1 is Flags.Mandatory, 2 is Flags.Volatile, 256 is Flags.ReadOnly and 128 is Flags.EditMandatory. So the fix is to replace each single-bit cast with the matching enum member.

I could add local constants or put a comment beside each cast. Both would repeat what the enum already names, and both could drift from it. Using the members directly lets the compiler check the name, and the declaration reads as intent. The whole point is that each named member has exactly the value it replaces. If any mapping were wrong, a mandatory id could become optional or a computed Valeur could be persisted. So I confirm the enum's numeric values before touching anything, and I don't change argument order, domains or the IdxPrimaryKey expression strings. Those strings depend on the IdMiseAJourPlanPlaie spelling, which stays as it is.

The combined value 258L on ValeurDomaine is probably ReadOnly | Volatile, but it isn't a single member. I leave it as a numeric cast for now rather than guess at a composition. Spelling it as an OR of named members is worth doing once the enum is checked. The same conversion is going into the Bulletins model, GrilleModel and the ModeleSaisie column model. Comments elsewhere that talk about "Flags value 1" or "flag 0x100" probably need a look so they match the named form.

A test should pin down that behaviour is unchanged. For this model it should assert that IdVariable, IdMiseAJourPlanPlaie, Variable and MiseAJourPlanPaie carry exactly Mandatory. It should check that Valeur carries exactly Volatile, and that ValeurDomaine still holds 258 and is still a result. Comparing flags by raw integer value across all converted models would catch any member whose value differs from the literal it replaced.